The GDAL processing and external-tool code in the Singletons namespace routes routine framework operations through single-purpose wrapper objects. These include ConsoleMessageWriter for console output, FileExistenceChecker for file checks, and MultiArgStringFormatter and TwoArgumentFormatter for string formatting. The indirection adds nothing, makes the code harder to read, and hides what each line really does. These calls should go straight to the ordinary .NET equivalents. Console messages, the missing-tool check, argument building and the exit-code error message must all behave exactly as they do now.

In this file, the method that opens a GDAL dataset reports three things through ConsoleMessageWriter.Invoke: failure to open the base dataset, failure to produce a result dataset, and completion after both datasets are disposed. The tool-launching method does three more things through wrappers. It checks for the tool executable with FileExistenceChecker.Invoke. It builds the command-line arguments from argumentFormat and the formatArgs array with MultiArgStringFormatter.Invoke. When the exit code exceeds the stored threshold, it formats an error from the exit code and the captured error text with TwoArgumentFormatter.Invoke. Nothing suggests these wrappers do more than forward their arguments, but before relying on that I want to open their definitions and confirm there is no extra logging, culture handling or redirection.

The plan is to replace each call with the direct framework call. ConsoleMessageWriter.Invoke becomes Console.WriteLine. FileExistenceChecker.Invoke becomes System.IO.File.Exists. Both formatters become string.Format, using the params-array overload for formatArgs and the two-argument overload for the error message. The sibling files are getting the same treatment, including Path.GetTempPath, string.Concat, File.ReadAllText and Regex.Replace. Keeping this file consistent with them matters more than inventing a local helper. I am deliberately leaving the other wrappers alone: the GDAL opener and disposer, the ProcessStartInfo setters, ProcessExitCodeReader and MessageBoxShower. Widening the scope would make the change harder to review.

The surrounding logic has to stay exactly as it is. The existence check still converts the bool to 1 or 0 and compares it with ResourceConstants.ReadInt32(94736). The exit-code comparison stays unsigned against the value at 94788. The return values still come from the ResourceConstants reads. If File.Exists and the old checker differ on a null or empty path, that would change which branch runs. Because toolPath comes from combining a directory with a fixed name, that is probably not a concern here. string.Format throws FormatException when the format string references indices beyond the array, so the argument count must cover the placeholders in the stored format strings. Since the same arrays are passed, behaviour should not change if the wrappers were plain forwards.

Once no call sites remain, the wrapper types may become unused and could be removed. That should wait until a project-wide search confirms nothing else uses them. A test should pin down four things: the missing-tool path shows the path message and returns early; the argument string equals a string.Format of the format with the extent values in index order; a non-zero exit code yields the formatted error message; and the console messages still appear for a null dataset and on success.